Selecting occupied bandwidth over remote control (CALC:MARK:FUNC:POW:SEL OBW, then a sweep) leaves the screen on the ordinary swept layout. It should switch to the dedicated OBW view: a 601-point spectrum trace plus a result display whose occupied bandwidth matches what CALC:MARK:FUNC:POW:RES? OBW returns. Separately, HCOP:CMAP:DEF and HCOP:ITEM:ALL should be accepted without error, so scripts that reset the hardcopy colour map and select all print items keep running.

Right now the OBW test expects "SweptMeasViewLayout" after the OBW selection and sweep. So the remote path computes an OBW result but never brings up the OBW measurement view, and what the user sees and what the remote query returns are not tied together. I want the active layout to become "FSPObwView" with exactly one ObwMeasurementView shown. Its ChpSpectrumGraph should carry 601 trace values, and its ObwResultDisplay should show the same occupied bandwidth the query reports. The cleanest check is to parse the reply with the invariant culture, require it to be positive so an empty measurement can't pass, and compare it to the display's OccupiedBW at zero decimal places. Checking only the layout name would not prove the view is fed with data. Whatever starts the sweep from remote probably also has to make sure the OBW view is built and drawn before the test's Draw call.

For hardcopy, HCOP:CMAP:DEF should reset the colour map and HCOP:ITEM:ALL should switch every print item on. The test pins this down through queries. HCOP:CMAP2:HSL? should read "1,1,1" and HCOP:CMAP3:PDEF? should read "BLAC". HCOP:ITEM:WIND:TABL:STAT? and HCOP:ITEM:WIND:TRAC:STAT? should both read "1". SYST:ERR? should still report no error afterwards. The exact default entries for each colour-map slot need checking against the command table when I wire the handlers up.